The player script in our runner game is hard to read in a few places. The lane-clamping helper takes parameters called a, b and c, so its meaning depends on the doc comment. The slide action is a method called SLD. The broom and shield power-ups store what they spawn in locals like tmpObj1 and tmpObj2. The user-data script has the same single-letter parameters in its UI update helpers. I want descriptive names throughout, with no change in behaviour, so people can follow the code without decoding it first.

The clamping helper, restricredLane, takes three floats named a, b and c. If a is above b and more than c away, it returns b + c. If a is below b and more than c away, it returns b - c. Otherwise it returns a unchanged. The doc comment works through an example, but it has to call the values a, b and c as well, so the reader still has to figure out that a is a position, b is a lane centre and c is the allowed distance. I want to name them position, centre and limit, and rewrite the comment in those terms using the same example: 5.5, 3 and 2 gives 5, and 4 comes back unchanged. I will keep the misspelled method name restricredLane. Renaming a method that has callers is a bigger step than renaming its parameters, and I want this pass to stay small.

SLD is the slide action. The comment inside it already says slides start only on the ground and end after 1 s unless a cave holds them. The name itself says none of that, so I will call it Slide. It has two call sites in this file. One is the swipe branch, where a negative swipeValue while grounded and below 2.16 on y triggers a slide. The other is the DownArrow key branch. Both need the new name. It is private, so nothing outside the class can call it directly. It could still be reached by string through Invoke or SendMessage, which is how ShieldActive calls "SheildDeactivate". I still need to search the project for the string "SLD" before renaming.

In the broom power-up, tmpObj1 is the spawned broom and tmpObj2 is its effect, which gets parented under the broom and placed 0.25 below the player. I will call them broom and effect. In ShieldActive, tmpObj becomes shield. I will leave the Sheild field, the SheildActivity flag and the "Sheild" transform name as they are. Those names may be looked up by string or referenced elsewhere, and this task is about locals and parameters, not serialized fields or scene names.

The user-data script has the same issue, so I will clean it in the same pass. UpdateOptionBar gets slider and key. UpdateInvenrotyButton gets level, button and sprite. UpdateInventoryBar gets level and bar. UpdateInventoryLebel gets level and label. UpdateStatsLebel gets key and caption, and its recursive call after PlayerPrefs.SetInt must pass the renamed arguments. The misspelled method names stay, for the same reason as restricredLane. C# callers pass these parameters by position. If anything used named arguments it would stop compiling, which I would catch right away.

There is no logic change, so a successful compile is most of the check. A small edit-mode test on restricredLane should still pin down the clamp: 5.5, 3, 2 gives 5; 4, 3, 2 gives 4; and a value below the centre, such as 0.5, 3, 2, gives 1. In play mode I should confirm that both swipe-down and DownArrow still slide, and that the broom and shield still spawn with their expected object names.